When an ERP document with several detail lines is synced, the warehouse assignment leaks between lines. If one detail line triggers the temporary multi-warehouse lookup and switches the warehouse, every later line that does not trigger it keeps that switched warehouse instead of the document's configured default. Lines should use their own looked-up warehouse only when the multi-warehouse rule applies, and otherwise the head-level warehouse from the ERP config. Both document-building routines in this sync class are affected, and wrong warehouses corrupt stock postings.

Inside the loop over param.detail, the "临时多仓库代码" block sometimes calls GetErpConfig with paramConfigNew and overwrites param.raldalinConfigErp.KTypeId and KtypeInfo with the result. The object is shared across iterations and across the whole document, and nothing ever puts the original values back. So once one line takes the multi-warehouse branch, every following line that skips the branch still reads the overwritten warehouse. The same pattern sits in two methods of this class, and both need the same fix.

The cleanest fix is to capture the head-level KTypeId and KtypeInfo from param.raldalinConfigErp once, before the loop, next to the other per-document locals such as showOrder. Then I add an else to the branch that writes those captured values back. Each line then starts from a known state. I could instead clone the config for each line or pass the warehouse as a local, but the rest of each loop body probably reads param.raldalinConfigErp directly. Changing every reader is riskier than restoring the shared fields. The object still holds the last line's warehouse after the loop ends. If any code after the loop reads it, that code may need a look, but I am not changing that now.

Edge cases: the first line not taking the branch just rewrites the same values, which does nothing. A line that takes the branch behaves as before. A test should build a document whose first detail triggers the multi-warehouse lookup and whose second detail does not. It should assert that the second line gets the head KTypeId and KtypeInfo, and it should cover both methods.